Equality filters across the Windows Forms code use a CompareOperator member name that no longer matches the compare-operator enumeration, so the filter-building calls no longer line up with it. Every equality filter, including the column lookup for index columns, must keep matching on the same values.

In this file, the lookup for index columns narrows FenladexTableColumnsV rows to the item's apn_idx_code and tbe_idx_code, using CompareOperator.Equal for both, and then sorts by tcn_name. The compare-operator enumeration now names equality Equals, so these calls have to use that name. I could keep the old name working as an alias on the enumeration. But then two spellings would live side by side. Renaming every call site keeps one name. The same swap is needed wherever Equal is passed: filter.Add calls on FilterObject, QueryObject.AddFilter in the entity information classes, and SimpleFilter construction in filter groups.

NotEqual stays untouched, as in the viw_hard_coded_flag filters. Null values, such as a null apn_code, still pass through as before. Whether they compare against null the same way under Equals still needs a look. I'll search the whole project for any remaining CompareOperator.Equal use. A build is the main check. A test should pin down that an index item's column list still returns only columns for its application and table, sorted by name.